The new price alert form ignores the expiry the user picks. An alert set to "good till date" is still created as good till cancelled, so the chosen date never reaches the server. After placing or updating an alert, the app shows no confirmation toast. Updating an alert also sends its push confirmation under a fixed placeholder user name instead of the user's own account. A form whose level is cleared must still create nothing. With a level and a picked date, the alert should be created on the server with that date, and the user should be told the alert was placed.

Today the create command's ExecuteCommandAction runs the validator with only the MinimumAlertValue and MaximumAlertValue rule sets and then calls the Build extension on the price alert factory. Build passes AlertExpiry.GTC and a null date to factory.Create every time, so whatever the user set in PriceAlertExpirationTypeOption is thrown away. ShowAlertCreatedSnackbarMessage and ShowUpdateAlertConfirmationSnackbarMessage both have empty bodies, so no toast ever appears. The update command hardcodes the username as "sample-user". Create, by contrast, reads the first trading account.

For expiry, I'll give Build two optional parameters that default to GTC and null. Existing callers keep their behaviour, and create can pass DataContext.PriceAlertExpirationTypeOption?.ExpiryType ?? AlertExpiry.GTC together with its ExpiryDateTimeUtc. I could call factory.Create directly in the command, but that would copy the rising/criterion logic that Build already owns. The null-conditional access keeps a form without an expiry option working exactly as before. The toasts go through Messenger?.RequestDisplayingSnackbar with SnackbarTypes.ToastSuccess. The message comes from LocalizationProvider?["AlertPlaced"] on create and ["AlertUpdated"] on update. For the update username I'll inject IUserRepository and use GetTradingAccountsAsync(true, ...).FirstOrDefault()?.UserName, as create does. That adds a constructor parameter, so I still need to check how the builder is registered and constructed elsewhere.

On the empty level: once AlertPrice is null, neither a minimum nor a maximum is set. The validator should fail both rule sets and throw before anything is stored, so nothing reaches the server. I'll reword the comment to say so. The command throws, so the test should drive it through AnswerLaterAsync, which probably answers whatever dialog appears.

The test logs in, opens the details form for a fresh alert on the first priced market, and clears AlertPrice. It then runs create and asserts the server holds no alerts for "ann". Next it switches the expiry to GTD, captures ExpiryDateTimeUtc, and sets a level 10% above the offer, rounded to the market's decimals. After creating again, it asserts that the single alert carries a non-null date equal to the captured one. The toast text is probably "Price alert placed" for the AlertPlaced key. The test subscribes to SnackbarMessage with a strong reference and locks around the list. It polls up to 100 times at 50 ms before asserting the text arrived, because the message may be delivered asynchronously.